When capture1 is called with a pattern that has no capture group, it returns an empty string even when the pattern matches. Callers who only want the matched text have to add an artificial group to get anything back. A group-less pattern that matches should return the whole match. A pattern that does not match should still return "".

Right now the options overload of capture1 runs Regex.Match and, on success, returns m.Groups[1].Value. If the pattern has no capturing group, Groups[1] is an unsuccessful group whose Value is empty. So a matching group-less pattern looks exactly like a miss, and any scraping code that relies on it quietly gets nothing back. The fix is to check m.Groups.Count: when it is greater than 1, I return group 1 as before, and otherwise I return m.Value. I keep the early "" for a miss as it is. I would rather do this than tell callers to wrap their patterns in parentheses, because the bug is easy to miss and the fallback is cheap.

Named groups are also counted in Groups, so a pattern with only a named group still takes the group-1 path, which matches how it behaves today. I also need to update the summary comments on both overloads. A test should pin down three cases: a group-less match returns the whole match, a grouped match still returns group 1, and a miss returns "".